The setup code spells the game's folder name "SpaceSimulator" and its executable "SpaceSimulator.exe" as string literals in more than one place, such as the folder picker and the uninstall path. These should all come from one definition, so a rename can't leave them out of step.

When a folder is picked, the setup trims any trailing backslash unless the folder is a drive root. It keeps the folder as chosen if its last segment is "SpaceSimulator" (case-insensitive) or if it already contains "SpaceSimulator.exe". Otherwise it appends a "SpaceSimulator" subfolder. The uninstall path checks for the same executable name with its own literal. If one copy changes and the others don't, the picker and the uninstaller will disagree about what an installation looks like. I'm switching both spots to Installation.Name and Installation.GameExe, which I'm introducing now, rather than adding a private constant here, because the uninstall code needs the same names and Installation already provides RegisteredFolder.

The behaviour has to stay identical. The comparison stays OrdinalIgnoreCase, the root-drive handling is untouched, and the appended subfolder is still the name itself. Installation.Name has to be exactly "SpaceSimulator" and GameExe exactly "SpaceSimulator.exe". I still need to search for other literals, such as comments and messages. A test should pin down three cases: a parent folder gets the subfolder appended, a folder already named SpaceSimulator (any casing) is kept, and a folder holding the exe is kept.